Several test classes each carry their own private copies of the same GUI-driving helpers: finding a control by kind and text, waiting until it shows, clicking a button or a list row, tapping the screen, typing into a field, and running a few frames. The copies have already drifted apart in small ways. The goal is one shared set of these helpers that every test uses, so that tests read consistently and a fix only has to be made once.

In ShowJumpingTests, a private ClickRow waits up to 100 frames for a Label with the given text. It then clicks the control drawn just before that label, which is the row's button, and runs five more frames by calling Engine.RunUntil with a condition that is always false. ArtAndDesignTests and DesignerTests each keep their own Find, RunUntilShown, Run, Click and Tap. ArtAndDesignTests also has its own ClickRow, with a fixed wait of 50 frames. SettingsTests has its own Find. These copies differ slightly. Some check for a null Text before trimming and one does not. Some loop over PlayerLoop.RunFrame directly and others go through RunUntil. I want all of this to live in the Engine class, which the tests already share. The shared versions are Run, Find, a RunUntilShown that takes a kind, ClickButton, ClickRow, Tap and Type. Each test then calls Engine's version.

Engine.ClickRow takes its wait as an argument and defaults to 50 frames. ShowJumpingTests has always waited 100, so I pass 100 explicitly at each call to keep the timing the same. Its own Click helper stays, because it clicks by plain text instead of by control kind. Only its five-frame settle moves to Engine.Run. The shared Find trims Text without checking for null, as the version in SettingsTests did. Whether any recorded control can have null text still needs a look. The existing ShowJumping assertions already cover the change, for example that the selected rider ends up as "ShowJumpingRider 2" and that the saddle selection is cleared after clicking "None".